The value-to-colour routine produces washed-out colours. A channel whose weight is zero still comes out at about half brightness instead of 0, so the colour scale never reaches pure or dark hues. The comment describing the expected colour for the lowest value is also wrong. Channel weights should map linearly from 0 to 0 and from 1 to 255, so the legend and maps show the intended colours.

The routine maps x into gray in -1..+1 with Math0D.Interpolate, and gives gray 0 when xmax is not above xmin. It then asks Red, Green and Blue for each channel's weight. The comment says these weights run 0..1 and are scaled to 0..255. The code instead interpolates each weight from the range -1..1 onto 0..255. A weight of 0 therefore lands at 127.5, which rounds to 128, and a weight of 0.5 lands well above the middle. That is why every colour looks greyed. The comment's example is also off: Basef(-0.5) is 0.5, not 1. So gray -1 should give (0,0,128), not (0,0,255).

The fix is to make the source range of the interpolation 0..1 for all three channels, matching what the weights actually are. I'll also correct the example in the comment. It is simpler to fix the source range than to rescale the weight functions, because other callers probably rely on Red, Green and Blue returning 0..1. That still needs a check. If any weight can fall outside 0..1, Color.FromArgb would reject the result, so the ranges of Red, Green and Blue also need a look. A test should check that gray -1 gives (0,0,128), that zero-weight channels come out as 0, and that the degenerate xmax == xmin case still returns a valid colour.